The Modbus codec answers any request regardless of which unit or slave address it is sent to, and the JT808 encoder can only produce frames without a message body. A simulated device should answer only requests addressed to its own unit id, and JT808 messages should be able to carry a payload. The runtime capability probes must keep passing once this works.

Right now the probe builds `ModbusCodec` from the data store alone. The probe's MBAP and RTU frames both address unit 1, so nothing checks whether the codec cares which unit it is. Likewise `Jt808Codec.Encode` takes only the message id, sequence, phone number and a fourth string argument, "2013" in the probe, which is probably the protocol revision. So there is no way to attach a body. I am changing the codec constructor to take the device's unit id and giving `Encode` a body argument. These are signature changes, so every caller has to be updated, and this probe class is one of them. Overloads that keep the old forms would leave it possible to build a codec that still answers every unit. I want the id to be explicit.

In the probe I pass unit 1 to both Modbus codecs, because the TCP header and the RTU address byte are both 1. Any other value would probably make the probe fail for the wrong reason. For the JT808 round trip I pass an empty body, which keeps it a header-only check on message id, sequence and phone. Tests should check three things. A codec configured for one unit does not answer a frame for another unit, in both TCP and RTU form. A matching unit still gets the 11-byte TCP reply. A non-empty JT808 body survives encode and decode unchanged.